In the loop that reads format results and records the cropping factor for each video size, the local dictionary is named `d`. That single letter does not say what the value holds. It should get a descriptive name so the parsing code is easier to read and maintain. Behaviour must not change.

The loop goes through each entry of `formatResults` and casts it to a `Dictionary<string, object>` held in a variable named `d`. It reads `videoWidth` and `videoHeight` through `GetInt` and `croppingFactor` through `GetFloat`. It then stores the factor in `this.formatResults`, keyed by the width/height pair, and logs the values. The code works, but `d` tells the reader nothing, and it sits next to a parameter and a field that are both called `formatResults`, which already makes the block harder to scan.

I'm renaming the local to `format`, since each entry describes one video format. I considered `formatResult`, but the loop variable already uses that name. The rename touches only the declaration and the three lookups inside the loop body. Nothing outside the loop refers to `d`, and the keys, the cast and the logging stay the same. Any existing test of the parsed width, height and cropping factor should pass unchanged, because the logic does not change.